The stone drag scripts track whether a stone has already been dropped onto its target with a flag called `insideshelfItem`. The name doesn't fit this scene, because there is no shelf. It is just the stone being placed. Rename the flag in the second stone's drag script, and consistently in its sibling scripts, so the code says what it means. Behaviour should not change.

Today `StoneDrag2` keeps a private bool `insideshelfItem`. A new drag can only start on `TouchPhase.Began` when the touch overlaps this collider and neither `insideshelfItem` nor `detected` is set. The flag becomes true when the dragged object's bounds intersect `stone2`'s bounds. At that point the object is deactivated, the sprite gets `placedColor`, and the ring is hidden. On `TouchPhase.Ended` the flag is reset to false and the position returns to `initialPosition`. The name probably comes from another scene, and it misleads readers into thinking a shelf is involved. What the flag really marks is "placed", so I'll call it `placed`.

This is a pure rename. All four uses in this file change together: the declaration, the guard in the began check, the set on intersection, and the reset on end. No logic changes. `StoneDrag` and `StoneDrag3` carry the same field with the same uses, so I rename it there too to keep the three scripts parallel. The field is private, so nothing outside these classes should reference it, though a quick project-wide search for `insideshelfItem` is worth doing. A test only needs to confirm that nothing changes: dragging onto the target still deactivates and recolours, and releasing still resets the position.